The save controller's "save cancelled" and "document saved" notifications let the compiler infer the message sender type from the concrete controller. Listeners should receive them under the same general sender type used across the app, however the messaging API resolves senders, so every controller's messages reach their subscribers.

Today the save controller queues a task through IQueueFactory for GetFeatureType() and calls _messagingService.Send(this, MessageKeys.SaveCancelled) or MessageKeys.DocumentSaved. Both calls are plain generic calls, so the sender type is inferred as the controller class itself. If the messaging service matches subscriptions on both sender type and key, which I still need to confirm in its implementation, a subscriber registered for object would probably never see these messages. The same pattern runs through the login, PDF annotation, search, Jalvaza and linked-document controllers, so this is a sweep across the codebase, not a fix for one file.

I could make the service ignore the sender type. But that changes behaviour for every subscriber. Stating the type arguments explicitly at each call is narrower and easy to check. I use Send<object> for calls without a payload. Calls with a payload name both types, for example LoginReason or LinkedDocumentArgs. The queued-task wrapping stays as it is. A test should subscribe with object as the sender type and check that SaveCancelled and DocumentSaved arrive once each.